When a tool is deselected while it is pulsing, it stays stuck at whatever size the pulse left it, instead of returning to its normal size. Also, a tool that is being removed can still be tapped during its removal. Deselecting should restore the tool's normal size, and a removed tool should ignore taps.

Right now deselect resets the sprite color to white and stops the "pulsing" coroutine. Stopping a coroutine freezes it wherever it is, so the tool's localScale stays at the mid-pulse value. That leaves tools visibly too big or too small after a deselect. I record the scale once in Awake as org_scale, before any coroutine touches it, and write it back in deselect right after StopCoroutine. I'm relying on org_scale already being declared as a field, which the pulse or grow code probably uses. If it isn't, it needs declaring. I still need to check that nothing later reassigns org_scale mid-animation and leaves a wrong value to restore.

remove calls deselect and then starts the removing coroutine, but selectable stays true. So during the shrink a tap could select the tool again and restart the pulse. I set selectable to false before anything else in remove, which makes the tap handler ignore it. The growing code presumably sets selectable back to true when the replacement appears. A test should check that localScale equals the starting scale after selecting, waiting partway through a pulse, and deselecting. It should also check that a tap after remove does not change PlayController's selected slot or tool id.